Install-time references in the packed resource graph carry inconsistent streaming policies. Depending on who builds them, the value is Preloaded, ResourceBundle or Installtime, even though every one of them is marked as install-time. The graph file should state plainly that such references are not streamed, so tools and tests that read the graph see one policy for the whole mandatory set.

In this file, two builders create references with IsInstallTime set to true. The type-resource reference uses StreamingPolicy.Preloaded, and the scene's entity-template reference uses StreamingPolicy.ResourceBundle. The global-resources builders elsewhere use StreamingPolicy.Installtime. So one kind of reference carries three different policy values, and anything that filters or reports on the policy gets split results. The fix is to give every install-time reference StreamingPolicy.NonStreamable. That leaves the policy free to mean only "streamable or not", while IsInstallTime keeps recording the mandatory part. I still need to check that NonStreamable exists in the StreamingPolicy enum and that whatever read the old values copes with the change.

ResourceReference now lives in the EngineResourceGraphFile model namespace, and EntityNode is probably defined in more than one imported namespace. So this file needs using aliases for both names to stay unambiguous, and the other builders need the ResourceReference alias. A round-trip test should check that StreamingPolicy survives save and load as an XML attribute, and that these builders emit NonStreamable together with IsInstallTime true.